Several test classes each build their own input camera and InputManager, and each has its own way of tapping or dragging at a world point. In DayNightTests that means a private camera builder with a fixed orthographic size and a Tap that takes a GameObject. Other test classes carry near-identical copies that differ only in camera size or small details. The wanted outcome is one shared way for every test to set up the room's input and to tap at a world point, so fixes land in one place and new tests stay short.

DayNightTests has its own private Input method. It makes a "Main Camera" tagged MainCamera at (0, 0, -10), orthographic with size 5, adds SCR_CameraReceiveInput, and creates an InputManager. Its private Tap takes a GameObject, turns the object's position into a screen point through Camera.main, presses for one step, then releases for one step. LanguageTests and PhysicsAreaTests repeat the same camera setup with sizes 8 and 6. LanguageTests also has its own screen-point helper and PhysicsAreaTests its own drag helper, and PhysicsAreaTests and LanguageTests each set up an AudioManager, with two sources and one source respectively. The cause is plain duplication: every file grew its own copy.

I am moving these helpers onto the WorldTest base class as protected statics. InputCamera takes an orthographic size, defaults it to 5 and returns the Camera. Next to it go Audio, ScreenPoint, Tap(Vector2 world) and a Drag with a step count and an optional release. Tap takes a world point rather than a GameObject. PhysicsAreaTests and LanguageTests want to tap or drag at arbitrary positions, and a point covers that; callers just pass transform.position. In this file the two Input() calls become InputCamera() with the default size, which matches the old 5. The button and sky taps become Tap(x.transform.position), and the private Input and Tap go away. I could keep a GameObject overload of Tap, but one signature is simpler and callers gain little from the overload.

A few edge cases to check. Passing a Vector3 position into a Vector2 parameter drops z. That is harmless here because the camera is orthographic and sits on the z axis, so the screen point does not depend on the object's depth. The step pattern of press, Step, release, Step is unchanged, so the timing the DayNight assertions rely on stays the same. In PhysicsAreaTests the private camera field has to go. Its Room and Drag become static, and Drag wraps the base Drag with release: false before its own hold and release. LanguageTests switches to InputCamera(8), Audio() and ScreenPoint, and its double tap becomes two Tap calls.

No new test is needed. The existing DayNight tests should still pass unchanged: the tap on the button flips sun to moon and back, and the sky taps change sun and moon visibility and the outdoor light's intensity and range. That confirms the shared helpers behave exactly as the local copies did.